SfCompoundStat, the Snowflake compound statement node (DECLARE … BEGIN [ATOMIC] … EXCEPTION … END [label]), has no internal constructors. Other AST nodes have internal ones that let factory and serialization code build them from their parts, either with a LocationInfo or with the unchecked int path. Its Copy method also refers to Keyword.Atomic without qualification, which becomes ambiguous or breaks once the Zenletia.Common.CoreAST import goes away. The node should build the same way its sibling nodes do, and Copy(atomic: true) should still produce the ANSI ATOMIC keyword.

Right now SfCompoundStat has only its protected constructors. One takes the members plus an int filler, and one probably takes a ref LocationInfo first. Code outside the class hierarchy, such as the emitter or deserialization code, cannot reach either of them. Sibling nodes like SfExceptionHandler, SfOutOfLineViewConstraint and TSqlRoutineBody are gaining a matching pair of internal overloads. One passes 0 to the unchecked constructor. The other takes ref LocationInfo at the end and forwards it to the location-aware protected constructor. I will add the same pair here so every node exposes the same construction surface.

The siblings wrap their optional first keyword in MemberValidation(...) ? x : default. For this class I plan to forward straight through without that check. I will keep the current argument order: declareSection, begin, atomic, statements, exception, end_, endLabelName. I still need to confirm that a protected overload with ref LocationInfo first actually exists with that parameter order, or the chained call will not compile. Both new overloads get ExcludeFromCodeCoverage, like the existing ones.

I am also dropping the using for Zenletia.Common.CoreAST. Without it the bare Keyword in Copy could bind to the wrong type, or no longer resolve at all. So I will write global::Miberia.AnsiSql.AST.Keyword.Atomic, which matches how the sibling files now spell When, Then and Constraint. Copy keeps its current behaviour: a null atomic keeps the existing Atomic, true makes a fresh ATOMIC keyword, and false gives Option.Empty. A test should build a compound statement through each internal overload and check that the members round-trip. It should also check that Copy(atomic: true) yields a keyword equal to the ANSI Atomic keyword, and that Copy(atomic: false) leaves Atomic empty.